The secondary grid view in this dialog does not reliably show its wire-detail columns (Assembly, Sub-Assembly, Wire, End, Device, Pin, Length). It should get its own visible columns, bound to those fields with readable captions, so the view displays them consistently.

Right now secondaryGridView gets its columns by adding the shared column fields (colAssembly, colSubAssembly, colWireName, colWireEnd, colDevice, colPin, colLength) with AddRange. Those objects are probably set up elsewhere in InitializeComponent, and may also be used by another view on gridControl. A DevExpress GridColumn belongs to only one view's collection, so sharing them is a likely cause of columns disappearing or showing up in the wrong place. It also ties the secondary view to whatever FieldName and Visible settings those fields carry.

I am giving the secondary view its own columns with Columns.AddVisible. Each call takes a field name and a caption, so every column is created already visible and bound: Assembly, SubAssembly as "Sub-Assembly", WireName as "Wire", WireEnd as "End", Device, Pin and Length. I chose this over cloning the existing columns because it keeps the view independent and short.

Two things still need a look. I need to check whether the col* fields are still used anywhere, which decides if their declarations and setup blocks stay or become dead. I also need to check that the designer will not regenerate this hand edit away.

A test should open the dialog and confirm two things. The secondary view has these seven visible columns, in this order, with these field names and captions. Any other view that uses the col* fields still shows its columns.